The wooden stopping item still calls into the old MineSoftShell.Common namespace and loads its icon from the BaseRibItems assembly. The rib item libraries now live together in BRASAREX, so the item should use the BRASAREX.WelmeRen.Common helpers and the BRASAREX pack URI. That way it builds, and its name and icon show up correctly.

Today the wooden stopping class picks its display name by checking MineSoftShell.Common.IoC.LanguageIsEnglish. It returns "Wooden stopping" or the Russian text. It builds its icon with MineSoftShell.Common.UIHelpers.CreateImageSource, using the pack URI pointing at /BaseRibItems;component/Images/blind_bulkhead_wood.png. The sibling items are being moved onto BRASAREX.WelmeRen.Common, and their image URIs are being pointed at /BRASAREX;component. So this file would probably fail to compile once the old namespace goes away. Its icon would also fail to resolve if the images are embedded in the BRASAREX assembly.

I keep the fully qualified form and don't add a using directive. That matches how the other stopping classes are written and keeps the change small. Only the assembly segment of the URI changes. The image file name stays the same, so the png still needs a look to confirm it really is a resource in the BRASAREX project. A useful check is that IconSource loads a non-null image under both language settings.